The class that tokenizes and reads PDF objects from a stream is named ConditionSerializer, which says nothing about what it does and suggests it writes something. Anyone reading AddinTable, the content stream parser or the tokenizing loop has to open the class to understand it. It should carry a name that says it parses PDF objects, with behaviour unchanged.

In AddinTable, a ConditionSerializer sits in the outputLength field. The constructor builds it over the GroupToken wrapping the input stream, the PrintCondition property exposes it, and the cross-reference stream reading code builds a second one over a PdfBlockStream. The content stream reader in Mivoza.Pdf.Content keeps one as its parser, and the comment there calls it "the content stream parser". A tokenizing loop elsewhere in Mivoza.Pdf.Pcl builds one too. Every caller uses it as a parser, so the name is the problem and not the logic. I am renaming the type to PdfObjectParser. Its fields and its constructor, which takes a PdfStream, stay the same.

The file holding the class moves to match the new name, and every reference across the three consumer files has to change with it. I am keeping the field names (outputLength, syncObjectAvailable) and the PrintCondition property as they are. Renaming them too would widen the change, and this step is only about the type. The compiler will catch any reference I miss. The existing parsing tests should pass without edits, since behaviour does not change.